The core map comparison records a child-count mismatch as a change, but the node-comparison method can still report "no difference" for that node. This happens when skipping on count mismatch is requested, when one side is null, or when the children themselves compare equal. Callers that rely on the boolean result then miss real changes. A recorded count mismatch should always make the result say the node differs.

Today the method calls CollectChanges with "#count:" plus the old count whenever oldTreeNode?.Count differs from newTreeNode?.Count. It then returns false outright if m_skipNodesOnChildCountMismatch is set or either side is null. Otherwise it falls through to the dictionary or list recursion and returns whatever that reports. It also returns false when neither branch matches, such as a dictionary paired with a list. So the change gets written into the collection, but the return value contradicts it. The early return of false looks like it was meant as "stop descending", yet it also means "equal" to the caller.

I'll remember the mismatch in a local flag. The early exit will return true, and the flag gets OR-ed into both recursive results. I put the recursive call on the left of | so the children are still searched and their changes collected even though the answer is already known. The final fall-through returns the flag, and I'll update the comment about mixed dictionary/list pairs to match. Tests should cover several cases: skip mode with differing counts returns true, a null node against a non-null node returns true, equal children with differing counts return true with only the count entry recorded, and a dictionary against a list of different size returns true. Callers that treated false as "nothing changed" probably need a look.